When mission data is loaded, the errors about missing keys that GetMissionInformation collects are lost. Only the invalid events end up in the mission's Errors. Both kinds of problem should be reported together so that users see every data issue for a mission.

After LoadDeviceConfigurationData runs, the loader assigns a fresh empty list to retValue.Errors. The old comment says this outright: whatever GetMissionInformation put there, the missing-key errors, is thrown away, and only the invalid events found when the events are scanned afterwards remain. That is the whole bug. It is a plain overwrite.

I want to keep the reset-to-a-new-list shape but seed it with the existing contents, constructing the new List<Tuple<string, long>> from retValue.Errors. The missing-key errors then come first and the invalid events are appended after them. I copy rather than reuse the existing list as-is. The Errors property's declared type probably isn't guaranteed to be a mutable List, so copying makes the later appends safe. One edge case needs a look: if GetMissionInformation can ever leave Errors null, the copy constructor will throw. I should confirm it always initialises the list. A test should load a mission that has both a missing key and an invalid event, and assert that both appear, with the missing-key entry first.